The community service implementation files carry many using directives for namespaces they never reference. These clutter every file, obscure the real dependencies between projects and slow down review. The directives should be trimmed to the ones each file needs, with build and behavior unchanged.

This file imports several namespaces that nothing in it appears to use: Fenlalio.CommonLibrary.Utility, Entity and Search, the Services.Implementation.Common and Services.Implementation.Querybuilder namespaces, and Fenlalio.Receiver.Services.Contracts.DataTransport. Several sibling adapters in the community implementation have the same problem, for example Advertising, Events, Companies and Credits. So I am treating this as one cleanup across the folder rather than fixing a single file. I am removing only using directives and no code. I keep the ServiceContract alias and the Data, Common, SOA, Contracts and Collections imports, because this file probably relies on them.

The main risk is that an extension method or an ambiguous type name resolves only through a namespace I drop. The compiler will report that as a missing member or type, so a clean build of the whole solution is the real check. Nothing about runtime behavior changes, so there is no new test to write. The existing tests should pass unchanged, and I need to confirm the build produces no new errors.